The settings loader applies the "use this machine's path separator" fix to eight folder settings by copying the same `Replace` call onto each line, and the explanation sits in a block comment some way from the code it explains. Anyone adding a folder that ends up in native GDI+ (`Image.FromFile`, `Bitmap.Save`) or in `explorer.exe` under Mono can easily forget the conversion. The fix should live in one named place beside the other setting readers, with the reason stated there. The values produced for every setting must stay exactly as they are today.

At the top of the settings loader there are small lambdas for reading values: `S` for strings, `D` and `I` for numbers, and `Ruta`. `Ruta` combines `Application.StartupPath` with the string setting. Eight of the folder globals then append `.Replace("\"c, System.IO.Path.DirectorySeparatorChar)` to the `Ruta` result. They are `G_PathReportsNET`, `G_PathReportsNET_temporales`, `G_HistoricosDiscos`, `G_FotosColegiados`, `G_PathCarpetasColegiadoExtranet`, `G_PathExpedientesAntiguosWeb`, `G_PathColegiados` and `G_PathColegiadosWEB`. The other folders, such as `G_Carpeta_EMAIL_Masivo`, the accounting paths, `G_PathBDDhistorico` and `G_RutaEscaner`, use plain `Ruta`.

The reason for the conversion is written in a three-line comment above the "Carpetas y ficheros" block. Native GDI+ does not translate backslashes outside Windows, and Mono strips every backslash from `Process.Start` arguments passed to `explorer.exe`. The comment is accurate, but the same long expression is repeated eight times. That makes the two kinds of path hard to tell apart when scanning the block. It also makes it easy to copy the wrong form when a new folder setting is added.

I'll add one more lambda, `RutaLocal`, next to `Ruta`. It calls `Ruta` and applies the separator replacement. The explanatory comment moves onto it, so the reason sits with the definition. The eight assignments then call `RutaLocal` by name, and the header above the block becomes just "Carpetas y ficheros".

I considered putting the replacement inside `Ruta` itself, since that removes the distinction entirely. I am not doing that. The folders that currently keep their backslashes may be relied on as written: compared with stored paths, passed to other tools, or written out. Changing them is a behaviour change that needs its own look, not something to slip into a tidy-up. A second named helper keeps today's split exactly and makes that split explicit.

On Windows, `DirectorySeparatorChar` is the backslash, so the replacement changes nothing and the values there are identical to before. Outside Windows, the eight folders get the same forward-slash form they get now, and the others keep whatever the setting holds. The replacement runs on the combined result, as before, so a backslash in `StartupPath` itself would also be converted. That matches the current behaviour and stays as it is. Because `RutaLocal` is declared after `Ruta` inside the same method, the lambda captures it without any ordering problem.

A check should confirm that after loading, each of the eight globals contains no backslash on a non-Windows run. It should also confirm that each equals `Ruta` of the same setting with backslashes swapped for the local separator. The plain-`Ruta` globals should remain exactly as they load today. Whatever existing tests already exercise photo loading or report paths through these globals should keep passing without changes, since no value moves.